The helper that builds a depth-limited pruning callback takes its limit as a parameter named maxDepth, yet that value is compared directly against node.Level. The name should say that the limit is a level, so readers and callers don't misread what value it expects.

makeDepthPruner returns a closure that classifies each KzTreeNode by node.Level. Levels below the limit get TreePruning.NO_PRUNE. The exact limit gets NO_EXAMINE, which the comment describes as yielded but not entered. Anything deeper gets NO_ENTER, meaning skipped. Because every comparison is against Level, calling the argument "depth" invites the assumption that it is counted from the walk's start, or shifted by one. I'm renaming the parameter to maxLevel so the name matches the quantity being compared. I'm not changing any Level-based comparison logic. The same cleanup of unclear local names such as rind, rd, pathSrub and rootNodeOfRel is going on in other files.

This is purely a rename of a private method's parameter. Callers pass the value positionally, so probably nothing else needs touching. It's still worth a quick check that no call site uses a named argument maxDepth. Behaviour stays identical, including the boundary where Level equals the limit. Existing tests covering that three-way split should pass unchanged, and no new test is needed.